Log calls across the codebase pass bare integers such as 2, 4 and 8 as the severity. A reader has to remember what each number means, and nothing shows whether a given call was meant as debug, warning or error. Every call site should state its severity by name, and the logged output should stay the same.

In this file, the metadata sync, deserialization and serialization paths call Log.log with 8 for failures. The one close failure inside serialization uses 4. The same numbers appear in the net code, the library models, the cover serializer and the PDB reader. In the net code, 2 marks routine download tracing. These literals carry meaning the code never names. My reading is 2 as debug, 4 as warning and 8 as error, but I should confirm that against the Log class's own level handling before I rely on it.

I'll use Log.DEBUG, Log.WARNING and Log.ERROR, which I expect to equal those same values. That makes this a rename only. Every message should keep exactly the level it has today, even where a level looks odd, such as "Ignorable thread issue" at error. Changing levels would be a separate decision. The risk is mapping a literal to the wrong name. A test should check that each named level equals its old number, so filtering behaves the same. I also need to find every remaining numeric call site, including the fully qualified com.selvano.common.log.Log.log calls.